The document-commands interface uses names that do not match what its members do. CloseDocument, SaveDocument and RevertDocument only set the current, active (source 1) and default (source 2) documents, and the "Closed" and "Changed" handlers fire when those slots change. Callers are easy to misread and misuse, so the names should describe the actual behaviour.

Right now IDocumentCommands exposes CloseDocument, SaveDocument and RevertDocument. In ComparePageOrchestrator they close, save and revert nothing. They assign _currentDocument, _activeDocument or _defaultDocument and raise _activeChanged, _closed or _changed. The doc comments already say "Sets the current (selected) document", "Sets the active document, source 1" and so on. The handler pairs AddActiveChangedHandler, AddClosedHandler and AddChangedHandler line up with those three slots, but the names suggest something else. SourceItemViewModel ends up with an OnDocumentClosed that actually reacts to source 1 changing. FileImportViewModel has WhenApplicationChanging and WhenApplicationChanged.

I'll rename this to one parallel scheme: SetCurrentDocument, SetActiveDocument and SetDefaultDocument, each paired with an Add/Remove…DocumentChangedHandler. The Get… methods and GenerateMaskSafe stay as they are. Behaviour must not change. Passing null still clears a slot, and each setter still raises only its own event. The orchestrator's backing fields, the callers in SourceItemViewModel and FileImportViewModel, and any other implementers or callers need updating. A test should check that each setter updates only its own getter and fires only its matching handler.